In the warehouse popup, the equipped locomotive and wagon panels show Equip and Trash buttons, just like the unequipped items in the lists. Equipping or trashing something that is already in the slot makes no sense and invites mistakes. The Equip and Trash actions should appear only on the unequipped locomotive and wagon panels, and never on the equipped slot panels. This should hold for every slot tab, including an empty wagon slot, and the test suite should pin it down.

The warehouse popup reuses one info panel layout for both the equipped slot view (EquippedLocomotive, EquippedWagon) and the list items (LocomotiveInfoPanelPrefab(Clone), WagonInfoPanelPrefab(Clone)). Each panel has an EquipButton and a "TrashButon" child; the second name looks misspelled, but the screen dump uses it as written, so the assertions must match it. Because the equipped panels are built from the same layout, they probably also render those buttons today, which is the bug. The fix is to hide the buttons when a panel acts as the equipped slot. The exact place for that, whether a flag on the panel behaviour or a toggle set by the popup when it fills the equipped view, still needs a look in the panel and popup code. The test should not depend on that choice.

For the test, I will write a small helper that takes a panel path prefix and a boolean, and checks that the Screen text contains, or does not contain, both "EquipButton: [button]" and "TrashButon: [button]" under that prefix. Checking both buttons together keeps the intent clear. It also catches the case where one button is hidden and the other is forgotten.

I will add checks at three points in the existing tab test. On the locomotive tab, the equipped panel must have no buttons while list items have them. After moving to a wagon slot, the equipped wagon has none, and no locomotive list items are left on screen. On the empty sixth slot, where the state machine reads "Empty", the equipped wagon still shows no buttons while the wagon list items do. That last case matters because an empty slot might take a different rendering path.